The shared enumerations the administration desktop uses have been renamed to a more systematic naming scheme. The child-entity relations, the export report identifiers and the HTML export format value all have new names. The user edit form's roles tab still refers to the old names, so it no longer builds. Its sibling forms for business unit members, user groups and group members are in the same state. The roles tab needs to work again exactly as before: loading, saving, printing, exporting and importing roles, now against the renamed members. This matters because the whole administration desktop is blocked until the forms compile.

The roles tab reads the user's role list into ViewState on first load through GetChildEntity with ChildEntityEnum.UserRoles. On save, it clears the entity's own list and refills it from ViewState. Printing calls Export with ExportFormatTypeEnum.HTML.ToString(). Export passes the ViewState list to ExportEntity with ExportReportEnum.Roles. Importing from another user reads that user's list through the same UserRoles relation. Each of these names is now gone from the shared enums, so every use has to move to its new counterpart.

The mapping looks one to one. The user-to-role relation becomes UserEntity_RoleEntity_Member, following a parent_child_relation pattern. The report becomes AdministrationDesktop_UserEdit_UserRoles, named after the desktop, form and grid. The HTML format becomes HTML40. I'm only substituting names and changing no logic. The sibling forms need the same substitutions. The group members form also needs ItemsEnum.AdministrationDesktop renamed to AdministratorDesktop for its permission check. I could add aliases to the enums to keep the old names compiling, but that would keep two vocabularies alive, so I'll update the callers instead.

One point needs care. The print path passes the format as a string built by ToString(), and the string changes from "HTML" to "HTML40". Whatever turns that string back into a format inside Export or ExportEntity probably parses it by enum name. If so, it will accept the new value, but I still need to check that nothing compares against a literal "HTML". The ViewState entry holds an ArrayList and no enum values, so the rename shouldn't affect postback round-tripping. The comments about the list staying serializable and being cleared and refilled still hold. The null handling when the import source has no role list doesn't change either. I should also confirm that the new report member points at the same role report definition as before, not the groups one.

A test should check five things. Loading an existing user shows their roles. Saving writes back exactly the roles on screen into the entity's existing list. Print produces HTML preview output. Export of unsaved ViewState roles uses the user-roles report. Importing from a user with no role list should still leave the tab empty without errors.